When a new scheduler item is created, its logging condition does not pick up the default values that the target machine's common-setting reference file defines for the scheduler. Users get an item with empty or arbitrary timing, edge and repeat settings, which differs from what the reference file says the machine expects. I want each new scheduler item to start with a logging condition already filled in from the scheduler section of the machine's common settings. If the machine defines no scheduler defaults, the item should still have a usable, non-empty condition object.

Right now `ObjectInitFunc` has a routine that sets defaults for the scheduler as a whole, taking `Pdata`. Nothing does the same for an individual `SchedulerItem` and its `Conditions`. The client's logging-condition control, in `Modes.Scheduler`, pushes reference info for each `COMMON_SCHEDULER_*` key into its setters. Those are the keys that carry the defaults I need. The item data itself never receives them, so an item built outside that dialog, or before it is opened, has no defaults.

I'll add an item-level initializer next to the existing scheduler one. It gets the key list through `ReferenceFileFunc.Get_CommonSetting_KeyList(Pdata.TargetMachine, RefCommSetting.Scheduler)`. Then it hands that list to `PropertySetFunc.Init_LoggingCondition` along with the scheduler key constants: logging type; time type, repeat counter, and day/hour/min/sec; device edge type and repeat counter/day/hour/minute/sec; and condition type and edge type. Reusing `Init_LoggingCondition` keeps the mapping from keys to fields in one place. Writing field-by-field assignments here would be a second copy that could drift.

Order matters at the edges. If `Conditions` is null, I create a fresh `LoggingCondition` before the early return on an empty key list. That way the caller always gets a non-null condition, even for a machine with no scheduler settings. An existing `Conditions` object is kept and initialized in place. The client's Scheduler-mode block is being reworked at the same time. I still need to check which code paths that create a `SchedulerItem` should call this.

A test should pin down three things. With an empty key list, `Conditions` is non-null and untouched otherwise. With a populated list, the condition fields match the reference defaults. A pre-existing `Conditions` instance is the same object afterward.